When a report uses Max both as a page-level value (shown in a page header or footer) and as a running or overall maximum, the two interfere. Reading a page's maximum overwrites the running maximum, so later results come out wrong or as zero. Page values and the overall maximum should be tracked independently, so each shows the correct figure on every page.

Today MaxAccumulator keeps a single field, lastValue, documented as the current maximum. The page-level path reuses it too. In the first-call branch it seeds a null lastValue with decimal zero, keeps it as the return value, and then replaces it with the first entry of PageLevelComputedValues before returning. ReadPageValueFor also passes lastValue by reference into GetPageComputedValue. So every page read clobbers the running maximum, and every accumulation step can change what the page read hands back. I am giving the page path its own field, heldPageValue, with the same null-means-unset convention. It gets the decimal-zero seed, the swap with PageLevelComputedValues[0], and the ref into GetPageComputedValue. lastValue is then left only to the comparison logic. I could instead snapshot and restore lastValue around page reads, but a separate field is simpler and cannot leak between paths.

There is also an index problem in the shrink path. After values is shrunk, the code bumps Index through the property. I am stepping the private index field back one first, so the property increment lands on the correct slot after compaction. This probably means the property does more than set the field, and I still need to check its setter. Tests should pin down a page footer Max across several pages alongside a grand-total Max, including the first-page zero seed, and the values after a shrink.